Several locals and a handler in the ko_yomi forms have opaque names: q for the current element index, a0 for the scroll row height, v1 for the saved done flag, and panel4_Click on the search panel. Rename them so the code explains itself, with behaviour unchanged.

In this file, the branch that builds the form's title text stores drwObj.infoBlock.GetCurrentElIndex() in a local named q. It passes q to DataControlBlock.GetName, GetMojiTypeStringLong, GetNameSeq and GetUtaNo. The name tells a reader nothing. The same pattern appears in mShowInfo in the main form, so I'm renaming it to iElIndex in both places. That matches the existing Hungarian-style prefixes such as sName, iSeq and bDone. At the same time I'm renaming a0 to iRowHeight in the PageUp and PageDown handling, v1 to bOldDone around the info dialog, and panel4_Click to panelSearch_Click. For that last one, the designer wiring of panelSearch.Click has to change with the method name or the build breaks.

This is a pure rename. The format string, argument order and the `this.Text != s` guard stay as they are. Each renamed local is only used inside its own method, so nothing else should need touching. A grep for leftover q, a0, v1 and panel4_Click references is still worth doing. A test can check that the title string and the info dialog contents are the same as before for a selected element.